When a little tomato is hit below 3 HP while it is chasing the player, its "drop_hat" animation should play, and then it should flee with "run_away". Our roster test never covers that case. It spawns the tomato far away and sets its target by hand after the hit, so it never checks whether a live chase gets in the way of the hat drop. I want the drop to play reliably in a real chase, and the test to cover it. I also want the tests to show that the litchi's roll and the shark's dash each take 5 HP when their body hits the player.

Right now LittleTomato reacts to dropping below 3 HP by setting isRunaway and starting "drop_hat" on spine track 0. It passes isRunaway to the behaviour tree only when that track entry completes. The tree keeps running the whole time. If the tomato is mid-chase, the tree probably sets "run" again on the same track and cuts the hat drop short. Then Complete may never fire, and the tomato would never be told to flee. The test hides this. It spawns the tomato at x 6, well away from the player, checks the drop before any chase, and only later writes tomato.target = player itself.

The simplest fix that keeps the current design is to set behavior.enabled to false just before "drop_hat" starts and set it back to true in the Complete delegate, right before isRunaway is passed to the tree. I could instead add a guard inside the tree, or replay the animation whenever it gets overwritten. Both would spread the logic across tree assets, and replaying would fight the tree every frame. The code already uses Complete as the handoff point, so pausing the tree until then fits. I still need to check how the behaviour tree handles being turned back on. If it restarts from the root, that is probably fine, because the runaway flag is set on the same callback.

One edge case is the tomato dying or being destroyed during the drop. If the entry is interrupted, Complete may not fire and the tree would stay off. A dead creature would probably not matter, but I should check that nothing else takes over track 0 while the tree is off. The hat spawn, the shadow turning on, and the MoveSpeed of 2.6 are outside the callback I am changing, so the test should still see them.

In the test, I spawn the tomato at (-2, 1) so it is close to the player. I wait up to 0.5 s for tomato.target == player with "run" playing before hitting it for 6. Then I drop the manual target assignment, because the chase sets the target on its own. The flee check becomes a plain "farther than 3 from the origin" after a second of running away, since the old reference point at x 6 no longer means anything.

While I am here, I want to pin down body contact damage too. The litchi should cost 5 HP during its roll, checked with lost() once "roll_end" plays. The shark, once its 12 s bite cooldown is over, should reach "dash" within 6 s, lower PlayerHP within 1 s, and cost exactly 5.